When the game is paused while a car is inside a slow-down zone, the car is braked far too hard on resume. The longer the pause, the bigger the sudden speed loss. It can even push the car backwards. Braking should ignore time spent paused. Resuming should continue the slow-down smoothly, as if the pause never happened. The same is wanted for the general slow-down command.

CommandSlowDownZone measures each step's braking with Time.realtimeSinceStartup so that Time.timeScale does not affect it. LastTime is taken at the start and again after each step. When IsPause() is true, the loop only yields one WaitForFixedUpdate and then still computes DeltaTime. While the game is paused, fixed updates probably stall. So the first step after resuming gets a DeltaTime covering the whole pause. It then adds or removes forward velocity in proportion to that, which is one huge impulse. Clamping DeltaTime would hide this but would also cap legitimate long frames. Resetting LastTime on resume would need resume detection in every coroutine.

The simpler route is to measure on a clock with paused time taken out. I'll subtract the game manager's GetPausedTime() everywhere LastTime is sampled and when DeltaTime is computed. I need to confirm that it returns the cumulative paused duration, updated by the time the coroutine resumes. CommandSlowDown uses the same LastTime/DeltaTime pattern, so it gets the same adjustment. A test should pause mid-zone for several seconds, resume, and check that the first step's velocity change matches a normal step.